When an exchange is moved to a new folder along with its status file, an older unversioned status file can keep update paths that point into the old folder. Those paths should be rewritten under the new folder. The test host also needs a way to alter the sample's status file before import, so this case can be covered by a test.

Today the host's ImportSample does five things. It writes an empty shared.txt, copies the sample, optionally rewrites the .imx text through the edit delegate, then answers the file dialog and runs the open/import commands. There is no hook for the status file that sits beside the .imx. I probably need to confirm that CopySample brings that .json along. To cover this, I will add a second optional delegate of the same shape. It reads the file at Path.ChangeExtension(imx, ".json") and writes back the edited text. Because it comes after edit and defaults to null, existing positional callers do not change, and the new test can pass it by name.

The behaviour fix is elsewhere. When the import handles a status file from another folder, FixUpdatePaths seems to rebuild update paths from Destination, and that still holds the old create path. So Destination should take CreateInfo.Path first. The test should start from a status file with the version removed, the create path under /gone, and two updates under /gone/upd1 and /gone/upd2. It should then assert that the rewritten Overpass.json has upd1 under the host folder and no "/gone" left anywhere.